Report lookup by name only works when the app is started from its own executable. Under the test runner, the tests have to build an awkward relative path that climbs out of the startup directory and back into the Reports folder copied beside the tests. A plain report name such as "Preventivo1.rdlc" should resolve to the shipped Reports folder wherever the code is hosted. Tests and any other host could then pass bare names, and the path escaping that currently hides what is being tested would go away.

The tests currently wrap every report name in a private helper, Rep. It counts the segments of Application.StartupPath plus "/Reports", prepends that many "..\" hops, and then appends the full path of the file under AppDomain.CurrentDomain.BaseDirectory's Reports folder. The result is passed to ReportCheck.ValidHeaderAzienda and to MainMod.CfgValues.RepDir. The helper exists because RepDir probably anchors report names to Application.StartupPath. Under a test host, that is the runner's directory, not the directory holding the test assemblies and the copied src/Reports files. The only way to reach the real files was to climb to the root and descend again. That is fragile: it mixes "/" and "\" separators and depends on how many segments the startup path has.

The real fix belongs in the resolution itself. Reports should be looked up relative to where the application's assemblies live, most likely the base directory of the current AppDomain, and not relative to the startup executable. In a normal run the two are the same folder, so production behaviour should not change. Under tests, a bare name then lands in the copied Reports folder. I prefer this to making Rep more robust, because every caller outside the tests benefits and the tests stop encoding a workaround. I still need to check how ValidHeaderAzienda builds its path, probably through RepDir, and whether anything else relies on StartupPath for reports.

Once resolution is fixed, I delete Rep and pass plain names. The parameterised test over the Preventivo and Fattura layouts should confirm that each shipped report resolves and passes the header check. The Altered test writes a temporary file and expects a refusal. It must write that file into the same folder RepDir now resolves to, otherwise it would pass only because the file is missing. The preview test confirms that FPrintPreview loads Preventivo1.rdlc via RepDir.